When an HTML page is read into a workbook, tables lose rows. Only the first tbody is used, so rows in a later tbody or in tfoot never reach the sheet. A caption or colgroup before the rows can also push rows to the wrong place. Rows with fewer cells than the widest row leave gaps instead of ending in empty cells, as a browser shows them. Separately, an image whose file name has capital letters is not found on Linux. I want every row of thead, tbody and tfoot, in document order; short rows padded with empty cells; and image names used with their case unchanged.

Right now CreateTableDescriptors walks tableTag.Nodes by index. When it meets a tbody it replaces tableTag with that tbody and restarts at -1, so only the first tbody is read. Any tr that comes after it in the table, in a second tbody or a tfoot, is skipped. The row index passed to CreateRowDescriptors is the node index i. That index also counts caption, colgroup and probably text nodes, so rows can land at the wrong position. CalculateSizeTable has the same bias: as soon as it meets a tbody it returns that tbody's size. A tr before it then gets descriptors, but the table size does not count it.

The fix is one place that lists the rows. A small GetRows helper returns the table's direct tr children and, by recursion, the tr children of thead, tbody and tfoot, in document order. It skips caption, colgroup and anything else. Both CreateTableDescriptors and CalculateSizeTable then use it. The height and the descriptor count then come from the same list, and the row index becomes a plain counter. I could keep patching the index loop, for example by not resetting i or by adding tfoot handling, but the sizing code would still have its own rules and could drift again. I do not recurse into other tags, so a nested table's rows are not pulled into the outer one.

Short rows: cellDescriptor is sized from the widest row, and any slot a row never fills stays null. After the cells are placed, I fill each null slot with a descriptor built from a new td. That td takes its style from tableRowTag.style, so a padded cell looks like the row it sits in. Row spans fill slots earlier in the loop, so only truly empty slots get padded.

For images, the path is built from imageFile, which probably holds a lowercased form of the src. On a case-sensitive file system that misses "Pic.png". Using attribute.Value keeps the name as written. The split on '/' that follows still works on the unchanged string. I still need to check whether imageFile is used anywhere else that depends on the lowercase form.

Tests should pin this down. A table with a caption, a colgroup, a thead, two tbody sections and a tfoot whose single row has one cell should put H1, H2, 1, 2, 3, 4, f1 in a two-column grid, with a null value after f1. The existing base-path test should switch its image to a capitalized name so the case handling is covered.